The points-of-interest list picks city transport vehicles by bare numbers, and one of them reuses the unrelated building-dressing limit `DressingMaximumBuildings` as the rover's index. The list should name each vehicle's index directly, so changing dressing limits can never silently drop or swap a vehicle.

Right now the points-of-interest builder loops over 38, 39 and `DressingMaximumBuildings`, calls `CityTransport` for each, and adds any vehicle that is found. It only works because `DressingMaximumBuildings` happens to be 40. Elsewhere the same constant stands in for the rover index, the particle counts, a note step and a distance threshold, so these meanings are tangled together. I want `CityTransportCatalog` to own the bus, fire engine and rover indices, and this list should refer to them by name. That matches `IsCityBus`, `IsCityTransport`, `FigureCarDriverPosition`, the placement code and the rover spawn. The spots that only meant the number 40 get a literal 40 instead.

I'm not adding a new range check, because `CityTransport` already returns null unless `IsCityTransport` accepts the index. That means the expanded vehicles still only show up when `ExpandedCityTransportEnabled` is set. A test should check that with expanded transport on, the list holds the bus, fire engine and rover under their model names, and that with it off only the bus appears.